The project header bar above the selection view comes up empty today. A bare stage header view is hosted in its child window, so the stage's icon, title and comment never appear, and nothing shows when the stage is disabled. Clicking the header also does nothing, although the native bar expects to react to it. The header should show the current stage and refresh whenever the stage or its settings change. A click on it should reach the bar's native code. Users need this to see which stage they are working in and to act on it from the header.

CreateProjectHeaderBarContent builds a plain StageHeaderView with no DataContext. It stores the view through the GC handle at offset 208 and hosts it in a child HwndSource kept at 204, which HandleProjectHeaderBarSize reads. The view now builds its own content, with an icon, a bold title, a comment and a "Stage Disabled" text, all bound to Icon, Title, Comment, ShowComment and ShowEnabled. Without a view model nothing fills those bindings. Nothing is subscribed to mouse input either, so the native click handler OnProjectHeaderClicked is never called.

At creation I give the header a fresh StageHeaderViewModel. I hook MouseLeftButtonUp to the bar's delegate proxy, so its OnHeaderClicked forwards through GSelectionProjectHeaderBar_OnHeaderClicked to the native OnProjectHeaderClicked. I infer the delegate map sits at 212, after the two handles. That still needs a check against the bar's native layout: 220 bytes, with the map's proxy handle at 216. The proxy throws if the native sink has detached, so a click after teardown would surface as an exception rather than silently calling freed memory.

For updates I add SetProjectHeaderStage, which native code calls when the stage or its settings change. It fetches the view model back through the handle at 208 rather than keeping a second handle, and sets Title, Comment and Enabled. The icon arrives as image bytes, the same way the index finder's images do. I decode it with GetImageFromBytes and build an ImageSource from the Bitmap, leaving Icon null when there is no image. Empty comments rely on the view model's ShowComment to hide.

Tests should pin down four things: an empty comment hides the comment text, an empty icon gives a null Icon, disabling shows the disabled label, and a left click reaches OnProjectHeaderClicked exactly once.